The registry profile code reads the manifest section's PR_SERVICES list through a property accessor that callers elsewhere are moving away from. Other profile and wrapper code now reads tagged values through a single `Prop` accessor. The three manifest lookups in this file, which find a service by name, check whether a service is present, and enumerate services, should read PR_SERVICES the same way, with no change in behaviour.

In this file, three places open the manifest section with `ProfileSection.Open(_profile, Utility.ManifestGuid)` and then read `.PropertyBag(CType(Tags.PR_SERVICES, PropID))`. Two of them check `IsNullOrEmpty` and walk `AsRegistryGuidArray`, comparing each GUID to a name or an ID. The third first checks `Exists` and then `IsNullOrEmpty`. Elsewhere, provider code that used `PropertyBagExtended` now goes through `Prop(...)`, so `Prop` is becoming the one accessor. To stay consistent, I switch these three reads to `.Prop` with the same `CType(Tags.PR_SERVICES, PropID)` argument.

I'm keeping the `CType` to `PropID` rather than passing `Tags.PR_SERVICES` directly. I haven't confirmed that `Prop` on `ProfileSection` has an overload that takes `Tags`. I also still need to check that `Prop` returns an object with the same `Exists`, `IsNullOrEmpty` and `AsRegistryGuidArray` members. If it returns Nothing for a missing tag instead of an empty wrapper, the null and empty checks would throw. A test should cover a manifest with no PR_SERVICES, one with an empty list, and one that contains the requested service GUID. Each lookup should give the same results as before.